In the boss wave, each normal monster group spawns one fewer monster than the champion data configures. The group count from MonNums is never reached. Each group should spawn either the configured count or one fewer, picked at random, so wave size matches the design data.

Right now monSpwanNum comes from UnityEngine.Random.Range with integer arguments, from MonNums[monGroupCurIdx] - 1 to MonNums[monGroupCurIdx]. The integer overload of Random.Range excludes its upper bound. So this call always returns exactly MonNums - 1, and the configured count is never spawned. The intent is clearly a small random spread of "configured or one fewer". The fix is to raise the exclusive upper bound to MonNums + 1, which makes the result MonNums - 1 or MonNums. I prefer this to switching to the float overload and rounding, because that would change the distribution and add conversions for no benefit.

There is an edge case when MonNums is 0 or 1: the lower bound becomes -1 or 0. It still needs a look whether generateMonster tolerates a non-positive count. A test should check, over many draws, that monSpwanNum only ever takes the values MonNums - 1 and MonNums, and that both appear.